When a barcode scanner or serial device sends two lines close together, such as two codes or two weight readings in one burst, only the first one becomes an event. The rest stays in the port until more data arrives, or is never reported at all. Every complete line that reaches the port should produce its own event, in order: one "scan" per barcode and one "serial-data" per line. Otherwise scans and readings are silently lost or delayed in normal use.

Both the barcode and serial plugins handle the port's DataReceived event by calling ReadLine once, trimming the result, and publishing a single event. If the line is empty they return. SerialPort raises DataReceived for a chunk of incoming bytes, not once per line. When a device writes "ABC123\rDEF456\r" in one go, the handler reads "ABC123" and returns, leaving "DEF456\r" in the buffer. Probably no further DataReceived fires for it, because no new bytes arrive, so the second code sits there until the next scan pushes it out late, or it never appears.

The fix is to loop inside the handler while _port.BytesToRead is above zero. Each pass reads a line, trims it, skips empty lines with continue instead of return (so a stray '\n' after a CR does not end the loop), and publishes an event. I prefer this to reading everything with ReadExisting and splitting it myself. ReadLine already holds a partial code until its CR arrives, or until the 500 ms timeout; the existing comment relies on that so one code is not split into two scans. The existing TimeoutException catch still covers a trailing partial line. If bytes remain but no newline follows, ReadLine times out and the rest waits for a later event. Publishing stays fire-and-forget inside the loop, so the handler thread never waits on the bus.

The tests should write two terminated lines in a single write and assert two events arrive, in order, with the right payloads. For the barcode plugin that means codes "ABC123" and "DEF456", with "barcode" as the source. For the serial plugin it means "W: 12.50 kg" and "W: 12.75 kg". The single-line tests become these two-line versions, so one test covers both cases.